Two viewer windows fall short. A machine-list shortcut file cannot open the machine list on the machines it saved: the window only ever opens empty, and there is no way to hand it machines after it is created. The automatic history export settings dialog shows a raw property grid. Users must type history types and the output folder by hand, cannot browse for a folder, and are offered no clear choice of which history types can be exported. Wanted: shortcuts that open on their machines, and a plain dialog with an on/off switch, a folder with browsing, and a ticked list of the exportable history types.

Today McInfoViewForm builds its McInfoView inline and adds it straight to pnlMain without keeping a reference. Once the constructor returns, nothing can reach the view, so nothing can ask it to show particular machines. The shortcut opener has a MachineInfoShareConfig with McIds but nowhere to send them. I'll keep the view in a readonly field and add a static entry point that takes the share config. It creates the form, registers it through Program.AddChildForm, and then calls DrawMcInfos with config.McIds. I register the form before drawing because the view probably expects to be parented and shown when it draws. That order is worth confirming against DrawMcInfos.

I could instead pass the machine ids into a constructor overload. A static method that takes the share config fits better, though. The caller that opens shortcuts deals in config objects, and this keeps the ordinary menu path (the parameterless constructor) exactly as it is.

HistoryExportForm now puts a PropertyGrid over a HistoryExportConfig on Load and uses AddButtons. The grid exposes Enabled, OutputDirectory and MessageTypes as raw properties. MessageTypes is a list of strings, so the user edits type names in a collection editor with nothing to check them. I'll replace the grid with explicit controls: a check box for Enabled, a text box with a "..." button that calls Utils.SelectFolder2, and a CheckedListBox of message types. The offered types come from HistoryDataSearchHelper.GetAllConditions(), filtered to those whose condition is an IHistoryExportCondition. That ties the list to which searches can actually serve an export, rather than to every message type. The list shows each type's Name(null), but I keep the MessageType values in a parallel list so that checked indices map back to types[i].ToString(). That is the string form the config already stores.

Writing back happens only in the AddOkCancelButtons callback, so Cancel leaves Config untouched. Loading happens in Load, as it does now, so a caller that fills Config before showing the dialog still sees its values. The folder is trimmed on save. The browse button only replaces the text when a path comes back, so cancelling the folder picker keeps what was typed. One consequence I accept: a stored type that is no longer export-capable is not listed, so saving drops it from MessageTypes. The checked state uses Config.MessageTypes.Contains, which assumes the list is not null. I should check that HistoryExportConfig initialises it.

The title already uses resource 1 of HistoryExportForm. The check box, folder label and types label need entries 2, 3 and 4 in the viewer's string resources, in every language the viewer ships. A small private ResStr helper keeps those lookups short. I also need to make sure IHistoryExportCondition and GetAllConditions are reachable from this namespace, and that ContentAlignment and the LINQ usings are present.

Tests should open a machine-list shortcut and check that the window shows exactly the saved machines. For the export dialog, a test should load a config with some types and a folder and check the ticked items. It should confirm that only export-capable types are listed, that OK writes Enabled, the trimmed folder and the ticked types back, and that Cancel changes nothing.